When the Blood Castle or Demon Square activity ends, the award window opens with nothing in it. Its caller passes in success, score, experience, money, rank and the best role's name, but the window never displays any of it. Players should see the activity's outcome, score, experience and gold awarded, their rank, and the best role in that end window before they take the award.

Today ShowBloodCastleEndPart and ShowDemonEndPart each create a SelectablePart with NewPart, bind it to its end window, and set the award-choice handler. The success, score, exp, money, rank and bestName parameters are never used, so the window is blank. Other windows in the zone are getting the same fix: the angel temple award and the dungeon-pass part now receive lines of text through ShowLines. I follow that pattern here. NewPart returns the part, so I can call ShowLines on it directly.

Both methods need the same six lines, so I put them in a small private static helper rather than repeat the array twice. The lines are the outcome ("成功" or "失败"), then label plus value for score, experience, gold, rank, and best role. Each label goes through Global.GetLang so it is localized like the window titles. I use the array form of ShowLines because the dungeon-pass call passes an array, while the angel temple call passes separate arguments; probably ShowLines is params, which accepts both. bestName or rank may be null or empty. Concatenation just gives an empty value, so nothing throws. A test should open each end window with known values and check that the six lines appear in order with the right labels, and that a failure shows "失败". It should also check that choosing the award still reaches OnBloodCastleAwardSelected or OnErMoGuongChangAwardSelected.